The method that builds a GetTosResponse from the Eden terms-of-service data keeps its result in a local named getTost. The name reads like a typo and does not say what the variable holds, which makes the method harder to read and review. It should be renamed to something that matches the GetTosResponse type, with no change in behaviour. This is part of a wider readability pass over the storage code, where other unclear local and field names are also being given descriptive ones.

The method calls MiscRestUtility.GetIxtelinTOSFromEden and builds a new GetTosResponse for the given tosFormat. When the response is non-null, it copies over ConsentToken, HasException and ErrorMessage. It then walks TosContent and fills ReadTokens, ConsentUrls, ConsentFiles or HTMLFiles according to the format, and returns the object. All of this goes through a local called getTost. Nothing is wrong with the logic. The name is just a truncated, typo-looking form of the type. I want the local to be named getTosResponse so it reads as what it is.

I am keeping this to a pure rename. I will not touch the loop's behaviour. It advances the count for every entry, even one with an empty url. It adds empty urls to ConsentUrls so that list stays the same length as ReadTokens. A missing "read" or "url" key still throws. The existing comments describe those points, and they stay valid because none of them mention the old name. I also considered a shorter name like response. That would sit too close to tosResponse, the other local in the same method, so I use the full type-derived name to keep the two clearly apart.

Every use has to change together: the declaration, the three property copies, the ReadTokens and ConsentUrls adds, the ConsentFiles and HTMLFiles adds, and the final return. Otherwise it won't compile. The variable is local, so nothing outside the method is affected. The same pass renames unclear names in the other storage files in the same spirit. No new test is needed. Any existing tests of this method should pass unchanged, with the same list contents for both FileDownload and the HTML format.